The turret and pointing scripts reach their own transform through a redundant cast of this to Component before every access. The casts clutter simple aiming math and make it hard to read. I want the scripts to read cleanly while behaving exactly as they do now.

In PopTurretYrotation.Update, once setupComplete is set, the code takes the offset to target, works out the horizontal distance and pitch, and writes the pitch into the local Z euler angle. Every transform access goes through ((UnityEngine.Component) this).transform. The class derives from MonoBehaviour, which already inherits transform from Component, so the cast adds nothing. It only makes the pitch logic harder to follow. Dropping it to this.transform keeps the same property and the same behaviour. I keep the explicit this. prefix rather than a bare transform because that matches the rest of this file's style.

The same pattern runs through the sibling scripts: PointAtTarget_ArmFlip, PointAtTargetX_2, Quaternion_UpVector, and both RidigbodyLauncher variants. Turret_RigidbodyLauncher casts through MonoBehaviour, and the same cleanup fits there too. Nothing functional changes, so no new test is needed. A quick check that the scripts compile and that turrets still pitch toward a raised target with a negative Z is enough.